When a plate is held under the faucet, the water never visibly splashes. When the plate is taken away, the flowing-water animation restarts on every frame instead of playing steadily. The water visuals should match the sound: a splash on contact, then a single restart of the flowing water once the plate leaves.

In the plate branch, the faucet water's PackedSprite gets PlayAnim(1) on every frame. In the other branch, PlayAnim(0, 2) runs unconditionally on every frame, while only the audio switch back to waterRunningClip is gated by !audio.isPlaying. I think each PlayAnim call resets the animation. That would explain both problems: the splash at index 1 is reset every frame and never progresses, and the flowing animation keeps snapping back.

For the splash I'll call DoAnim(1) instead. I expect it to leave an animation alone when it is already playing, but I still need to confirm that in PackedSprite. For the flowing water I'll move PlayAnim(0, 2) inside the same !audio.isPlaying block as the sound. That way the visual and the audio restart together, only once. A test should check that holding the plate shows the splash progressing, and that moving the plate away restarts the flow only when the audio source is silent, not on every frame.